The pause button is built inside the mobile controls container, so it sits with the touch controls rather than with the timer display where it belongs. The rain particle system is named "Rain", the same name as the weather toggle button. The pause control should live alongside the time display, and the rain effect needs a name that cannot be confused with that button.

The scene builder creates the pause button with Btn("Pause", mobile, pause.pause), so it is parented under the mobile container. That ties the button's placement, and probably its visibility, to the touch-control group instead of the HUD panel that shows the time. I want it parented to timePanel.transform so it moves and shows with the timer. I still need to check whether anything else assumes the button is a child of mobile, and whether timePanel already exists at that point in the builder. It is used there, so probably it does.

In the weather section, the particle system for rain1 is called "Rain" while Btn("Rain", mobile, weather.rain) creates a button with the same name. Any lookup by object name could then resolve to the wrong object. Renaming the particle object to "RainDrops" removes that clash, and the button keeps its name. I should search for any "Rain" lookup by name that expected the particle object. A scene test should check the pause button's parent and that only one object in the scene is named "Rain".